The page-text tool has no check on what it does when the input PDF does not exist at all. A missing file should end cleanly: it should report a page count of zero and write no page output, so callers can tell that nothing was extracted.

Today the test writes "not a pdf" into broken.pdf and calls Run with "True" and a start page of "3". It then expects the exit-code file to hold "-3", the file outBase + ".3" to hold "X", and outBase + ".rect.3" to hold eight zero bytes. That pins the worker's marker format for one corrupt-file path. It says nothing about a path that does not exist, which is probably the more common failure for callers.

I am replacing it with a test that calls Run on a nonexistent nope.pdf, passing "True" but no start page. It asserts that the exit-code file reads "0" and that outBase + ".1" was never created. Checking for the absence of the first page file shows only that the ".1" page file is not written. I still need to check whether the corrupt-file marker behaviour is tested elsewhere before I drop that test.